The countdown script keeps a class-level string field, `temp`, that exists only to hand the remaining-seconds text to a label drawn on the next line. It adds state for no reason and makes the class harder to read. The countdown label should look and behave exactly as it does now, just without the leftover field.

In count_down, while `timeLeft >= 0` and `my_cntrl.shoot` is false, OnGUI-style code converts `timeint` to a string and stores it in the field `temp`. It then passes `temp` to `GUI.Label` at a rect offset 380 pixels left of screen centre. Nothing else in the lines I'm touching reads `temp`, so the field is just an indirection that lives as long as the object. I'll still search the class to be sure nothing else uses it. I'll pass `timeint.ToString()` straight into `GUI.Label` and delete the field.

A local variable would also work, but it adds nothing for a single use. The text stays the same, including the truncation that shows 9.7 seconds as "9". This is part of a broader readability pass: the enemy and hostage scripts are renaming their misleading `not_shooting` guard to `timer_started`. No behaviour changes. A check only needs to confirm that the label still shows the truncated seconds and disappears once time runs out or shooting starts.